This printer-SDK helper class has accumulated noise that hides what it actually does. There are redundant casts on values that are probably already integers, counters that are set and incremented but never read, a temporary result variable, a throwaway struct instance, and a needless verbatim prefix on an identifier. Compiler and analyzer warnings come from this clutter, and readers have to work out which lines matter. I want the class tidied so it reads plainly and warns less, with no change in behaviour. Status reporting, macro lookup, INI parsing and raw printing must all act exactly as before.

The class wraps a few print-spooler operations. WriteRawData forwards to PrintData.SendBytesToPrinter. The status routine reads PRINTER_INFO_2 into unmanaged memory and maps attribute and status bits onto define.UPD_STATUS_* values. GetDriverFormat and GetMacroData parse the driver's INI file. GetAllData and the macro setter dispatch on define.UPD_MACRO_* codes. All of it works. The trouble is noise that makes it harder to read and gives the compiler things to warn about.

Here is what I count. WriteRawData declares a local, assigns it, and returns it; it can return the call directly. The PRINTER_INFO_2 block allocates a new struct, stores the result of Marshal.PtrToStructure in an object, then casts into the struct, which throws the first instance away. One direct cast does the same job. GetDriverFormat and GetMacroData each keep an index counter that is set to zero and incremented on every line but never read, so it can go along with its declarations. The ini_file assignment writes @global.INIFILE_NAME. Since global is only contextual before ::, the @ adds nothing. Finally, every comparison and assignment with define.UPD_STATUS_* and define.UPD_MACRO_* carries an (int) cast, and the AllocHGlobal call casts pcbNeeded to int.

The casts are the one place I have to check rather than assume. Dropping them is only right if the define members are plain int constants and not enum members. If they were enums, comparing func to them or assigning them to status would stop compiling. The same goes for pcbNeeded: I need to confirm it is declared as int from the GetPrinter out parameter. If it were uint or long, removing the cast would either fail to compile or reach a different AllocHGlobal overload. If any of these turns out not to be int, I leave that cast in place. I am not converting the constants to an enum or otherwise redesigning define. That would spread into other files, and this stays a local tidy-up.

I am deliberately keeping the structure of the logic. The status branch order stays as it is. The offline attribute is checked first, then door open, paper out, paper problem, bin full, user intervention, and paper jam, so the existing comments about precedence stay true. The cmd_num mapping in GetMacroData (14 to 17 for feed, backfeed, full cut, partial cut) is untouched. The INI parsing loops keep the same reads and Substring/Parse calls. The only difference there is the missing counter.

Edge cases are those of the existing code, and the cleanup should not affect them. The early returns in the status routine when GetPrinter fails stay where they are. A printer that is offline and also has status bits set still reports OFFLINE. Unknown func values in GetMacroData still take the existing else path. Nothing outside this file should need to change, because no signatures move. I still want to check that nothing reflects over or depends on the removed locals, which is unlikely for method-local variables.

For tests, I want the behaviour pinned rather than the text. I want a table check that each status bit combination, including offline combined with other bits, maps to the same define.UPD_STATUS_* value as before. I also want a check that GetMacroData reads the right INI line index for each of the four macro codes. A parse of a sample INI should fill df the same way. A clean build with fewer warnings, and identical results for those cases, confirms the cleanup changed nothing that matters.